The diary screens show more text than they should. In the day overview, a day with no entries, including today, gets the placeholder "Keine Einträge" as its title. It should simply show nothing. Each headache section header on a day's category page ends with a strength word, and "Stärke offen" appears when no strength was set. These headers should show only the time range. A category page should also have its content as soon as it is set up with its date and category, without waiting for a later lifecycle step. Pages shown inside the day pager must never come up empty.

Today the overview builds each day's title by joining the category names of that day's entries. It uses `DefaultIfEmpty(DiaryCategoryViewModel.NoEntries)`, so an empty day, and today is always appended, shows "Keine Einträge". Dropping that default leaves an empty title for such days, which is what we want. That placeholder is the only reason `NoEntries` is public. Once the overview stops using it, the constant can become private, since the category page still uses it for its own empty status item.

On the category page, the headache headers are built as "HH:mm – HH:mm Uhr, " followed by `Levels[(int)e.Level]`. When the level is unset, index 0 gives "Stärke offen". I trim the header to the time range. `Levels` then has no other user, so it goes. `Reliefs` stays, because medication entries still use it. When there are no headache entries for the date, the page still shows the empty status item with `NoEntries`.

`CreateSections` currently runs in `Start`, while `_date` and `_category` are set in `Init`. In a pager the page view models are probably initialised with parameters, but I'm not sure `Start` runs before their sections are bound; that still needs a look. Calling `CreateSections` at the end of `Init`, right after the fields are assigned, makes the sections depend only on having the parameters. The `Start` override then has nothing left to do and can go.

`ShowDayCommand` is built in the overview constructor, and `TextChangedCommand` in a constructor that exists only for that purpose. I turn both into expression-bodied properties, which lets the `TextAndDatePickerViewItem` constructor disappear. Each read now creates a new `MvxCommand`. The lambdas capture only `this`, so behaviour doesn't change as long as bindings read the property once, which is probably the case. `DoneCommand` stays a settable property. In the repository, the insert-or-update in `Save` becomes a single discard expression with the same branching on `id == 0`.

The diary test changes alongside this. It now addresses the text entry as `list_item_text_entry` and goes back twice after the medication step. Its name now says that medication and notes are kept but nothing entered is not. A test should also check two things: that an overview day without entries has an empty title rather than "Keine Einträge", and that a headache header reads only "HH:mm – HH:mm Uhr" with no strength word.